When a client sends the delete-old-events command (21/136), the server always purges both the Nastani events table and the SystemEvents table up to the given date, and nothing more. The client should decide whether the system log is also purged and whether the database and its log file are shrunk afterwards, using two flag bytes of the same command. The client should also get progress confirmations, so it knows when the purge is finished and when each shrink step is done, since shrinking can take a long time.

Right now the background delete handler opens a connection and runs a parameterised "DELETE FROM … WHERE Vreme < @Datum" against a fixed pair of tables, Nastani and SystemEvents. After the connection closes it queues the 21/138 message carrying the year offset from 2000 and the month. Nothing from the client controls which tables are hit, and no maintenance runs afterwards.

My plan is to carry two booleans in DeleteEventsArguments and fill them where 21/136 is handled. DeleteSystemLogX comes from byte 2 of garrCommandFromClient and ShrinkX from byte 3, each true when nonzero. In the worker I build the table list from Nastani and add SystemEvents only when that flag is set. That is simpler than adding a second, conditional command block. The 21/138 confirmation moves inside the Using, so it goes out as soon as the deletes finish and before any long shrink begins. When ShrinkX is set I run DBCC SHRINKDATABASE (0), which targets the current database, then queue 21/139. After that I run DBCC SHRINKFILE (2), which probably is the log file, and queue 21/140. Both use CommandTimeout = 0, like the deletes, because they can run for a long time.

Edge cases: if a shrink throws, the catch only logs it. In that case 21/138 has already been sent, but 21/139 or 21/140 will not be, so the client has to cope with missing completion messages. I still need to check that older clients always send bytes 2 and 3. A test should confirm that SystemEvents stays untouched when byte 2 is zero, that nothing is shrunk when byte 3 is zero, and that the messages arrive in the order 138, 139, 140.